The fields that hold the presets file path and its loaded XML document have numbered names, filePath3 and xdoc3. These names say nothing about what they hold, so anyone reading the preset loading, selection or removal code has to trace back to the constructor to learn that they refer to the presets XML under Configs. Give them descriptive names so the code reads clearly and is easier to maintain. Behaviour must not change: presets load, display and delete exactly as before.

Right now the class keeps the presets file location in a string field, filePath3, and the parsed document in an XDocument field, xdoc3. The constructor sets the path to RootPath plus "\\Configs\\presets.xml" and loads it. presetsloading then walks the PresetName descendants to fill the combo box. The selection handler queries PresetList elements by PresetName. CusRemButton_Click deletes the matching PresetList, saves, and reloads. The trailing "3" in both names is unclear and carries no meaning inside this file. That is why a reader has to look up each field before the logic makes sense.

The fix is a pure rename. filePath3 becomes presetsPath and xdoc3 becomes presetsDoc, and every use is updated to match: the field declarations, the constructor assignment and Load call, the foreach in presetsloading, the LINQ query in the selection handler, and the Descendants/Remove and Save calls in CusRemButton_Click. There is a larger cleanup the code hints at. The save call repeats the path literal instead of reading the path field, and the loop variables xele2 and xle1 have similar numbered names. I'm leaving both alone on purpose, so this stays a mechanical rename that cannot change behaviour.

Both fields are private, so nothing outside the class should depend on them. Still, I'll search the project for any leftover references to the old names, for example in XAML or partial class files, before building. A successful build is the main check. A quick manual test should confirm three things: the preset combo box still fills on startup, choosing a preset still applies its values, and removing a custom preset still removes it from presets.xml and from the list.